The register of car checkup applications leaves the machine columns empty. Mark and Grz are never filled, because a checkup application keeps its machines in a separate collection rather than in fields of its own. The register should list every machine of the application, with its mark and its state number, each machine on a line of its own and in the order the machines were entered.

Today the row builder fills a row's columns by name from the application: the applicant's phone, email and empowered name, then the service name looked up from the service code. A checkup application has no Mark or Grz property. Its machines live in the EPGUCheckupCar collection of EPGUCarCheckupStatement, so the name matching never reaches them and those cells stay blank.

I add a type check right after the applicant fields. When the statement is an EPGUCarCheckupStatement, I order its cars by DocIndex and join their Mark values with '#', and their Grz values the same way, into the row's Mark and Grz columns. '#' is the separator the register splits into separate lines. Sorting on the same DocIndex for both columns keeps the n-th mark and the n-th number pointing at the same machine. A generic name lookup could not work here because the values sit inside a child collection.

Edge cases:
- With no cars, both cells get an empty string rather than staying null.
- A null Mark or Grz shows up as an empty segment.
- A mark that itself contains '#' would split into extra lines; that probably needs a look.

I should also check that the collection is actually loaded when the builder reads it. A test should build a checkup statement with cars added out of DocIndex order and assert that both columns come out in matching order, separated by '#'.